The section tooltip display modes have been reworked into Small and Large. The floating tooltip manager still only lets its tips pop up in the old balloon floating-window mode. Floating tips should appear in Small mode, and Large mode should leave the sections' rich tooltips to show without a floating duplicate.

SectionToolTipManager attaches a shared ToolTip whose Popup handler reloads settings through AppSettingsStore.Load() on every popup. It cancels the popup unless Tooltip.DisplayMode equals TooltipDisplayMode.BalloonFloatingWindow. The display mode is now expressed as SectionToolTipDisplayMode with Small and Large values, so the check has to follow it. Small is the mode that matches these lightweight floating tips. In Large, the sections show their own rich tooltips, so this one must stay quiet.

I keep the per-popup settings read and the existing "cancel unless the mode matches" shape. That way a mode change still applies without re-attaching, and the tip text is still set in every mode. I also update the comment so it describes Small and Large.

Other places probably still reference the old enum: the settings model, the settings UI, and stored settings JSON that holds old values. These need a look. A test should pin down that the popup is cancelled in Large and allowed in Small.